The Price entity no longer uses auto-properties for Amount and Currency. They now have explicit private fields named amount and currency. The compiled EF Core models still look up the compiler's auto-property backing fields by name, so the reflection lookups return null and the runtime model gets no usable field for these properties. The compiled models need to point at the real backing fields again, so that loading and saving prices keeps working as it does with a freshly built model.

Every compiled model I maintain registers Price.Amount and Price.Currency through runtimeEntityType.AddProperty. Each passes a fieldInfo that is resolved with GetField("<Amount>k__BackingField") or GetField("<Currency>k__BackingField") using NonPublic | Instance | DeclaredOnly. Once Price declares its own private fields, those compiler-named fields probably stop existing. GetField then returns null. In the variants that use the null-forgiving operator, the `!` only silences the compiler and nothing fails until EF needs the field. That matters most here, because this file sets PropertyAccessMode.Field: materialization writes straight into the field and skips the setters. A null field therefore probably breaks reads at runtime rather than degrading quietly.

The fix is to resolve the fields by their real names, "amount" and "currency", and keep the same binding flags. The property types, the access mode, nullability and the string providerPropertyType for the enum all stay as they are, so the stored data is unaffected. I could regenerate the models with the EF tooling, but that would touch far more than this. Changing only the field names keeps the edit small and consistent across all the compiled-model copies. Every copy has to change together, and so do any other copies I haven't opened yet. A test should assert that each resolved FieldInfo is non-null and named amount or currency. It should also round-trip a Price with a null Currency and a non-null Amount through the compiled model.